Saving the database does not work correctly. After pressing the save button, no ".old" backup of the original file is kept. The checksums in the written file are not all updated, or are updated at the wrong offsets, so the game may reject the file. The last table's raw data is also sized from the wrong end position. What is needed: a save that keeps the untouched original as ".old", writes every checksum (header, table directory, each table), and produces a file that reopens with only the user's edits.

The root of several faults is `HexToInt`. It prefixes "0x" and then calls `CInt`. VB's `CInt` does not parse a "0x" prefix, so it throws, and the Catch returns 0 for every input longer than one character. `WriteAllCrcs` therefore starts its directory checksum address at 4 instead of just after the table count. The literal it passes is also wrong: the table count sits at offset 0x10, not 0x0a, so fixing the parse alone would still land on 14. I will parse with `Convert.ToInt32(x, 16)`, which accepts the "0x" prefix, and pass "0x10". That makes `schreibadresse_tab` 20 and `tabstartadr` 24 + 8·tabanzahl, which is exactly the main entry minus 4.

In the reader, the last table has no following directory entry, so its end is taken from `savepos - 4`. That ties the size of `saveCompleteTable` to whatever `savepos` held earlier rather than to the file. The real end of the last table is the end of the stream, so it should be `s.Length - 4`.

In `savedb`, `My.Computer.FileSystem.RenameFile` takes a bare new name, not a path. Passing `filename & ".old"` throws, the empty Catch swallows it, and no backup is made. The classic `Rename` accepts full paths. For the existence check in `WriteAllCrcs` I will use `Dir` to match the check already in `savedb`. A test should save after edits and then check several things: the ".old" bytes equal the original, a reread shows unchanged tables except the edited one, and every checksum slot holds the right value, including the header slot at 20, the one at main entry minus 4, and the last table's trailing slot at file length minus 4.